Picking or removing an entry in the exclusion lists is unreliable. An entry with characters such as *, ?, [ or # does not match its own line, and small differences in case, surrounding spaces or a trailing "\" stop a match. The check for whether one folder lies inside another also fails when a path uses "/". Entries should match exactly as written, both separators should count, and startup should be logged.

Today the parent/child folder check trims one trailing backslash from each path, appends "\" and does a case-insensitive StartsWith. That correctly keeps "C:\Data2" out of "C:\Data" and still lets equal paths match. But "/" is never treated as a separator, so "C:/Data/a" is not seen as inside "C:\Data". The exclusion rules elsewhere already treat "\" and "/" alike. I'll turn "/" into "\" on both sides before trimming so this check agrees with them. The list-line comparison probably relies on something with pattern semantics, likely VB's Like operator, where * ? [ # act as wildcards. So I'll add a plain helper that trims both strings, drops one trailing "\" and compares them with EqualsText, which ignores case. Call sites that compare list lines still need a look so they use it. I'm keeping the VB-style name even though it reads oddly. The helper calls Trim on item and line directly, so callers must not pass Nothing.

Tests should cover these cases. "[abc]\ " must equal "[ABC]", and "a*" must not equal "abc". "C:/Data/x" must count as inside "C:\Data", "C:\Data2" must not, and equal paths must still match. Separately, Main calls StartLog("시작") before its Try block, so StartLog itself has to avoid throwing when logging fails.